The clock test that closes a shift about an hour and a half long requires TotalSeconds to land within one second of 5400. On a slow or busy machine closing the shift can take longer than that, and the test fails even though billing is right. The bound should tolerate that lag.

The test opens a shift and closes it through the program, then reads TotalSeconds from Transactions and asserts it lies between 5400 and 5401. Whatever real time passes while the close runs is added to the measured duration. That includes driving the windows through the Dialogs helper, whose form actions run later from the message loop. A one-second allowance is too tight for that. The later asserts derive TotalHours and TotalCost from the seconds actually read, so they already follow whatever value comes back.

I'm widening the upper bound to 5410 and keeping the lower bound at 5400. Less than the full hour and a half would still be a real bug. The alternative is to freeze or inject the clock, but that touches production code. A ten-second slack keeps the test pinned to "about ninety minutes, never less" without hiding a wrong duration.